When a format-2 configuration file is applied at startup for a device that is not D-Series, the gain, output-protocol and unit settings are never sent to the device, and the rest of the file may be read from the wrong position. Those settings exist in every format, so older files should load fully, as they do for format 3.

In Main, after reading Gainint1 and Gainint2, the whole gain, output-protocol and unit section runs only when iConfigFormat >= 3. That holds for the D-Series entries, which exist only from format 3 on. For the other device generations, though, these entries appear in every format. So a format-2 file for a non-D-Series device skips the gain commands and the laser-offset "uo" command. It probably also leaves the reader out of step with the fields that follow. Format-3 files, however, carry extra Int32 values in that branch: two right after the gains and one after iCheckLaserOffset. Format 2 does not have these.

My fix is to enter the section when the format is 3 or later, or when the device is not D-Series. Inside the non-D-Series branch, I read those three extra values only when iConfigFormat >= 3. I keep the format check where the extra fields are, rather than splitting the section into copies, so the gain and offset commands stay in one place. D-Series behaviour is unchanged. A test should run Main with a format-2 startup file for a non-D-Series device. It should check that the gain and offset reach the device, and that the later fields, such as the SSI values, are read correctly.